Charts that are asked for black-and-white output, for example the column chart when its blackWhite flag is set, should print cleanly on monochrome printers. Every colour in the chart's custom palette and skin fills should become a grey of the same brightness, with transparency unchanged. This conversion should live once in the shared chart factory so that every chart type gets the same greys instead of each chart handling it separately. While in that code, the mouse-enter and mouse-leave forwarding and the leftover unused chart usings should be brought in line with the factory's current declarations.

The factory's static MouseEnter and MouseLeave handlers pass the chart and event args on to subscribers. Right now they invoke ChartMouseEnter and ChartMouseLeave. I am moving these to the backing delegates _RaiseMouseEnterEvent and _RaiseMouseLeaveEvent and updating the doc comment to say RaiseMouseEnter listeners. I still need to check that those fields and their public events are declared in the factory with exactly these names. The null checks stay as they are, so nothing is called when no one has subscribed. Several Infragistics usings (Core.Layers, Core.Primitives, Data.Grid, Shared.Annotations) look unused here, so I am removing them, as in the neighbouring chart files.

For black and white, I am adding a public static SetChartColorBlackWhite(UltraChart) to the factory and changing the column chart to call ChartUtil.ChartFactory.SetChartColorBlackWhite. I chose a central helper over per-chart code because other chart types will probably need the same conversion. The helper builds a new array from CustomPalette and assigns it back, so the chart sees the change. A null palette is skipped. Each PaintElement in Skin.PEs gets its Fill and FillStopColor converted.

The grey uses the usual luminance weights 0.299, 0.587 and 0.114, rounded, and keeps alpha, so perceived brightness and transparency survive. An empty Color is returned unchanged. This matters because an unset FillStopColor would otherwise turn into a set, fully transparent black and change gradients.

Tests should cover several things. A pure colour should map to the expected grey value, and alpha should be preserved. Empty colours should stay empty. The palette length should be unchanged, and a chart with no custom palette should not throw. The mouse forwarding should still reach subscribers with the chart as sender.